Saving a FacilityType record hands the insert helper a malformed parameter list. Each entry comes out as the column name with an "@" in front and the value stuck straight onto it, with nothing between them, so the helper cannot tell where a name ends and its value begins. The list should read as clear name=value pairs, matching what the other model classes are being moved to, so that inserts through the shared helper work the same everywhere.

In the FacilityType insert method, each column adds to three accumulators. strCol takes the column names, strCopy takes the values, and strParams takes something like ", @FacilityTypeName" followed directly by strVal. That yields fragments such as "@CreatedBy5" or "@CreatedOnnull", with no separator at all. All of strParams, minus its leading ", ", goes to Utils.I next to the column and value lists. With the name and value fused, whatever Utils.I does with that argument cannot split them reliably. The fix is to emit "Name=" + value for FacilityTypeName, CreatedBy, CreatedOn, MDDPermissions, SysRowVersion and IsDeleted. That uses the same "Name=value" form the config model uses; one other model writes it with spaces, "Name = value". I'm keeping the "@" out to stay consistent with those sibling changes. I still need to check how Utils.I parses this argument so I know whether the spacing matters.

strCol, strCopy and the strWhere expression stay as they are, and so does the Substring(2) trim on strParams. The null case still needs a look. valNull probably yields "null" or a quoted value, so an entry reads "CreatedOn=null", which should be fine if the helper treats it as text. A test should insert a FacilityType and assert that the fourth argument reaching Utils.I is a comma-separated run of Name=value pairs in column order, starting with "FacilityTypeName=", with no leading comma and no stray "@".